The loop that walks noteIds times itself with a local named stopwatch2, which says nothing about what it measures next to the other stopwatch in scope. Give it a name that shows it times the second pass, with no change in behaviour.

Inside the try block, a Stopwatch called stopwatch2 is created and started just before the loop over noteIds. It is stopped after that loop, right after stopwatch.Stop(). Names like stopwatch, stopwatch2 and num8 make it hard to tell which timer covers which phase. I want to rename the second one to secondPassWatch, because it brackets the pass over noteIds. A fuller refactor, like extracting the loop into its own method or renaming num8 and the outer stopwatch, would be a bigger and riskier edit to deeply nested code, so I leave those for later.

The rename touches only two places: the declaration with its Start call, and the Stop call after the loop. I need to check that nothing between those two points reads stopwatch2, for example an Elapsed value used in logging. Any such use has to be renamed too, or the build breaks. A behavioural test isn't meaningful for a pure rename. A clean compile and unchanged output from the archive run are what pin it down.